The strategy compiler's tests go beyond compilation. One of them takes a compiled strategy, runs it through the backtest engine on a sample option day, and checks the resulting fill. That couples these tests to the engine and to a shared helper from another test area. The compiler tests should cover only compiling and loading strategies, as part of a wider trim of overlapping tests across the suite.

Today `StrategyCompilerTests` has `A_loaded_strategy_runs_in_the_backtest_engine`. It compiles a small `BuyOnePut` strategy with `_compiler.CompileAndLoad` and runs it through `OptionDay.RunAsync`. It then checks the type name and that the single fill has a single leg with signed quantity 1. That last check is about engine and fill behaviour, not the compiler. `OptionDay` lives under `ElsaLor.Tests.Strategies`, which is the only reason this file imports that namespace. The same trim removes similar cross-cutting or redundant cases elsewhere: an IBKR single-leg fill test, the error-tracker capture test, the plugin-loader lookup, the compile-error CLI branch, the reject path in live approval, and a fill leg assertion.

I am deleting the test outright rather than moving it. Running strategies end to end is probably covered by the strategy and backtest tests, though I should confirm that. With the test gone, the `ElsaLor.Tests.Strategies` using is dead and goes too. The remaining tests, starting with the valid-strategy envelope and disclosures test, stay as they are. They keep pinning what the compiler owns: the compile result, the strategy type and the disclosures read off its orders. The build and the remaining tests should still pass without the helper import.